Every mobile model class, including EmployeeDirectDeposit, Day, DayStatus and Check, keeps its cached XmlSerializer in a field named for a "bdb report". That name doesn't match what these classes hold, which misleads readers. The field should get a neutral name that says what it is.

Each model in the mobile presentation namespace has a static readonly XmlSerializer built once for its own type. GetInstance uses it to deserialize from a StringReader, and Serialize uses it to write to a StringWriter. The field is called _bdbReportSerializer in every class, even in EmployeeDirectDeposit, EmployeeContact, Day and Check, which have nothing to do with a report. The name was probably copied from one class to the next. I want to rename it to _serializer everywhere so the pattern reads the same in every class.

It is protected, not private, so subclasses could reference it. I still need to search the project for other uses of _bdbReportSerializer, including derived classes and any files not yet touched, before the rename builds cleanly. The change is a pure rename, so serialization output and deserialization behavior stay the same. The existing round-trip tests for GetInstance and Serialize should pass unchanged, and no new test is needed.